An MP pickup can grant MP more than once. OnTriggerStay fires on every physics step while Sora overlaps the pickup, and destroying the pickup does not take effect right away. So one pickup can give several grants and play several effects. Each pickup should give exactly one grant.

Today OnTriggerStay runs its whole body every physics step while a collider carrying a SoraBehaviour overlaps. That body calls sora.AddMP with immunityMPGain and plays the mpEffect muzzle flash. The doc comment says destroying baseObject ends the pickup. Unity defers destruction, though, so one or more further steps can still call OnTriggerStay before the object goes away. Each of those steps grants MP again and plays the effect again. I'll add a private per-instance flag that is set on the first grant and checked together with the sora test. It lives on the component, so it goes away with the object and needs no reset.

I could switch to OnTriggerEnter instead, but the pickup may be meant to collect even when Sora is already overlapping it on the step it spawns or activates. I keep Stay and guard it. Colliders without a SoraBehaviour still do nothing, and the flag only flips once a Sora is found. A test should put Sora in the trigger for several physics steps before the destroy lands and check that AddMP and the effect each happen exactly once.